After the invoice screen for 総合事業 (seven SO) loads a month or finishes creating invoice data, the 照会 (reference) button should be usable, but it often ends up disabled. Users then cannot view or show the planned data without doing something else first. The button needs to be reliably enabled once the lists are loaded and the first rows are selected.

In both the initial display path and the post-creation path, the code enables the reference button with SetControlToReferenceBtn(True) early. Only afterwards does it call SetSheetViewAddSelection on spr_BeforeInvoiceSevenSO and spr_AfterInvoiceSevenSO to select row 0. Setting the selection probably fires selection-change handling that recomputes button states, and that would switch btn_Reference back off. So the earlier enable call is overwritten. Changing those handlers could affect every other place that relies on them. The narrower fix is to enable the button last: after the final SetSheetViewAddSelection on spr_AfterInvoiceSevenSO, and before tab_InvoiceSevenSOSelected, keeping the existing 照会or予定データ表示 comment with the call.

The same ordering exists elsewhere, in the namespaced UI.Benefit copy of the initial load and in the reset routine of the other partial class. Those need the same reordering, or the screen will behave differently depending on the entry path. The tab selection call also runs after the enable, so it is worth checking that it does not disable the button too. A test should create invoices for a month and then assert that btn_Reference is Enabled alongside the existing checks on the after-list contents.